The bridge module no longer builds. Code in this class calls a number of members (parameter coercion, method matching, base-constructor calls, named delegates, event handling, stack sections) that are not defined anywhere. The invoke path also writes the saved-object handle into an Int32 result slot, which no longer type-checks now that saved objects are passed around as pointers. I want the project to compile again so the rest of the work can continue. Paths that are not yet written should fail loudly when called, not behave silently wrong.

In the invoke path, after `md.Invoke(inst, Args)`, the code stores `SaveObject(rslt)` straight into `*(Int32*)irslt`. `SaveObject` is declared as returning `void*`, so the assignment needs an explicit pointer-to-int conversion in unsafe C#. I'll add an `(int)` cast and leave the rest of that block as it is. The interop structs treat pointers as four bytes (LOCALP keeps its pocket as an int), so the cast matches that 32-bit layout. It would truncate in a 64-bit process. I'm not fixing that now, but the invoke path probably needs a look if the bridge ever runs 64-bit.

The other errors are calls to members with no definition. These are `CallCanCoerce`, `rs` (an unclear name, kept as the call sites use it), `FindMatch`, `CoerceParameters`, `_CallBaseConstructor`, `CreateNamedDelegate`, `AddEventHandler`, `_RaiseEvent`, `_GetEventArgs` and `_GetNthStackSection`. I'll declare each as `internal static`, with parameter and return types taken from how the callers use them: `sTelsalinInterfaces*`, `Pocket*`, `LOCALP*`, `MethodBase[]`, `Hashtable` and so on. Each body throws `NotImplementedException`. I could return 0 or null instead, but the callers would read that as a legitimate "no match" or "no error" and carry on with wrong state. An exception makes each unported path obvious. The class is already unsafe, so the pointer signatures need no extra modifier.

This depends on the matching changes elsewhere: the Pocket, LOCALP and related structs, the internal visibility of the helpers, and the `SaveObject` stub. A test should confirm that the project builds. It should also check that calling any of these members raises `NotImplementedException`. Once `SaveObject` is real, the test should check that the invoke path writes the handle into `irslt` and then deletes the saved method and argument handles.